In the screen-management dialog handler, both CreateNewScreen and IsScreenPresent return their result through a local variable called just "flag". That name says nothing about what the boolean means, so a reader has to trace every assignment to learn that one tracks whether a screen got created and the other whether a matching screen exists. Give these locals names that state their meaning, with no change in behaviour.

CreateNewScreen starts its local at true and sets it to false only in the else branch, when no screen is made. It then restores the saved selected entity, clears IsInvokedScreenPropFromPropertyDlg, and returns the local. IsScreenPresent starts its local at false and loops over WNVScreenEntityManager.Default.ScreenList. When an entry's component matches both SelectedScreenType and screenId, it sets the local to true and breaks. In both methods the generic name "flag" hides the intent. That matters most in CreateNewScreen, where the value is set far from the return. I am renaming the local to isCreated in CreateNewScreen and to isPresent in IsScreenPresent. These read as predicates and match the method names.

I am not reshaping the methods, such as returning straight from inside the loop in IsScreenPresent. The task is readability with identical behaviour, and a narrow rename keeps that easy to check. Each variable is local, so no callers or other files are affected. Only the declaration, the assignment and the return change in each method, and the initial values and conditions stay exactly as they are. No new test is needed. Existing coverage of screen creation and presence checks, if there is any, should pass unchanged.